The PCSuitLibary types are being folded into the application's own DALMEVIA.PCSuit namespace. This player form still imports the old PCSuitLibary namespaces and fully qualifies the device system info cache through them. It should build against the merged namespace like the rest of the app.

The form imports several PCSuitLibary namespaces: the root, DataStruct, Service and Task. It also aliases TaskTypes to PCSuitLibary.Task.Type. In the constructor, where the form opens in the playing state, it reads the device resolution through the fully qualified PCSuitLibary.DataStruct.DeviceSystemInfo and PCSuitLibary.Cache.CacheDeviceSystemSync. Those names are moving into DALMEVIA.PCSuit, so the file needs to point there. Other files in the same sweep import DALMEVIA.PCSuit and reach the cache as DALMEVIA.PCSuit.Cache.CacheDeviceSystemSync, and I'll follow that pattern.

I'll replace the old usings with a single using DALMEVIA.PCSuit. The file already lives in that namespace, so the types resolve either way, but other files in the sweep add the same using. I'll drop the TaskTypes alias, but first I need to check that nothing in the form still uses it. I'll keep the fully qualified names in the constructor so the code reads the same. The null check on sys stays as it is. The build is the real test, plus a quick look that the form still sizes itself from the device info when the cache has a value.